This module still declares its own raw gdi32 entry points (ExtCreatePenInt, ExtCreatePenIntRef, CreateBrushIndirect) with Declare statements. Much of the rest of the project is being moved off scattered per-module Declare statements and onto a shared Win32 interop layer. These pen and brush calls should go through that layer too. They must keep their current names, parameters and Int32 return values so that existing drawing code keeps working unchanged, user-style dashed pens included.

Right now the module binds straight to gdi32 through three Declare statements. ExtCreatePenInt and ExtCreatePenIntRef are both aliases of ExtCreatePen. The first takes lpStyle by value, and the doc comment says callers pass zero there when there is no user style. The second takes lpStyle ByRef, so callers hand in the first element of a style array for PS_USERSTYLE and the native side reads dwStyleCount entries from that address. CreateBrushIndirect takes the LOGBRUSH by reference. Binding straight to the DLL with per-module Declare statements is the pattern the project is moving away from, as other modules now call User32, Kernel32 and Shell32Api helpers instead.

I'll turn each Declare into an ordinary function with the same signature, so call sites compile untouched. Each function forwards to the shared Gdi32 helper and passes the LOGBRUSH fields (lbStyle, lbColor, lbHatch) individually rather than the structure itself. For the by-value variant I pass Nothing as the style array, which matches the documented "no user style" use. For the ByRef variant I need a real array, so I'll build it with RefArray.Read(lpStyle, dwStyleCount) from the caller's first element and count. The edge case here is a count that doesn't match the caller's array. It also needs a check that RefArray.Read handles a count of zero.

I still need to confirm that the Gdi32 helper's parameter types and return type line up with the Int32 these wrappers return. I also need to look at callers that pass a non-zero lpStyle to ExtCreatePenInt. A test should pin down that a PS_USERSTYLE pen gets exactly the dash lengths supplied, and that brushes built from a LOGBRUSH keep the same style, color and hatch.